A chest named after a modded build tool, like "Trowel", is ignored if it was placed before anyone held that tool in the session. Building with the tool then finds no materials in the chest. Once the tool is first equipped, such chests should be recognised and should supply its pieces, with no need to rename or rebuild them.

Chest names are probably matched against the set of tool and station names the registry knows when it indexes containers. Vanilla names are known from the start. A modded tool's name probably only becomes known when the tool is first held and its piece table is seen. By then the "Trowel" chest has already been indexed, and because its name matched nothing it serves nothing. I want the first sight of a new tool name to trigger a reindex, so that existing chests get classified again, rather than asking players to rename chests or restart.

The test should mirror that order. It registers the chest with clay first and steps. It then sets the trowel as the right-hand item and calls HaveRequirements once, so the tool is noticed, and steps again to let the reindex settle. After that, HaveRequirements for the clay path must pass on chest stock alone. Placing the piece must take the 2 clay from the chest, leaving 4 of the 6.